When a hunt is relaunched after every piece has already been found, the player should still be able to tap the penguin of the day, receive the prize, and go on to the end of the game. Nothing today covers or guarantees that path.

The hunt tests already cover starting a hunt and moving the penguins, but not a relaunch where every objective is already marked found. Here the penguin of the day has to hand out the prize right after launch. The test harness's Host.Fill sets a component's empty public fields the way the inspector would: shared objects by field name, new child objects, or blank assets. It leaves any other reference field null. Objective is a plain game class, so a field of that type stays null, while in a loaded scene Unity would hold an instance. That gap can break this path, so I mark Objective as [System.Serializable]. Then Fill creates an instance for serializable types from the game assembly, checked against UNDState's assembly, so library types are not touched.

The test starts a hunt and sets found on every objective through DataManager. It then relaunches, waits, taps the penguin and waits again. It asserts that the prize is one of "LOST" or "CHECK75", probably because the outcome is random. After tapping buttonNext, the state must be "endgame".